When a checkout that uses an online coupon fails after the coupon has been redeemed, the coupon stays marked as used. This happens when the order save fails or the IC card debit is refused. The member's balance and points are already restored in that case, but the coupon is not. The customer therefore loses a coupon on a sale that never happened. A failed checkout should leave the coupon unused as well, so it can be used on the retry.

In the checkout path, online coupon barcodes are redeemed first. These are the ones without "DYCP_" or "^". The comment there says a redemption failure aborts before anything is written, but nothing happens if something later in the checkout fails. On the failure tail, after an order save that did not succeed, reverseMbSale books back the stored-value charge and the IC card amount is written back. The coupons are never cancelled. The early return when IcCardHelper.AddCardAmt reports BizCode 0 has the same gap. The filtered onlineCoupons string also only lives inside the redemption block, so neither failure point can reach it.

I'll move onlineCoupons up to method scope and add a small helper, returnRedeemedCoupons. It calls TblCouponInfoBll.CouponsCancel with the token, the coupons and the flowno, and logs if the cancel fails rather than masking the original error. I'll call it on both failure exits. Cancelling the coupons outright seems better than delaying redemption until after the save, because the current order keeps the property that a failed redemption writes nothing. An empty coupon list must be a no-op. I'll also update the nearby comments.

The existing combined-sale failure test should pay its second leg with cpBarcode CP0001. It should then check that the cloud tbl_couponBarcode row still has usedState 0 after the forced insert failure, alongside the balance and points checks.